Signing in checks only the PIN and ignores the user name the app sends, so a request with someone else's name still gets a token for whoever owns the PIN. The name sent at sign-in should have to match the PIN's user, ignoring letter case.

Today SignInAsync asks UserService.GetUserAsync for the user behind login.PIN and fails only when it returns null. login.UserName is never read, so the name in the request has no effect on who gets signed in or issued a token. The smallest fix is to keep PIN lookup as the way users are found and add one more failure case: the found user's UserName must equal login.UserName under OrdinalIgnoreCase. Otherwise the result is the same Success false as for a wrong PIN. I am not changing UserService to look up by name, because its PIN matching is the documented rule for finding a user.

A null login.UserName simply fails the check, since string.Equals copes with nulls. The doc comment needs to describe the new rule. The test should cover three things: a wrong PIN fails; a correct PIN sent with another user's name ("carl") fails; and the right name in different case ("ANN") succeeds.